In the card level-up preview, the hero being enhanced is held in a local called `info2`. The name says nothing about what it holds, and the nearby comments have to explain which hero it is. The same problem appears elsewhere in the UI code: locals named `page1`/`page2`, `item2`, `name1` and `t0`. I want the selected hero's local in the level-up preview to have a name that says what it is, so the exp and level math reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup, not a functional change.

The preview method in UICardLevelup looks up the hero with `GetHero(nSelectCardIndex)` and stores it in `info2`. It reads `MobLevel` and `MobExp` from it and stores the sacrificed cards' exp in `AddExp` before adding the card's own `MobExp` to `exExp`. It then recomputes the level through `GetExpLevel(info2.Rating, (int)exExp)`, caps against `info2.MaxLevel`, and works out the percentage from the rating's thresholds. Nothing in that flow says `info2` is "the card the player selected for enhancement". The "2" suffix suggests a second info object that does not exist in this section, so it mostly confuses.

I'll rename it to `selectedHero` at every use in the method: the declaration, the `MobLevel`/`MobExp` reads, the null test, the `GetExpLevel` call, the `MaxLevel` comparison and assignment, and both `GetLevelupRatingRequireExpInfo` calls. The explanatory comment that names the variable gets the new name too, so it doesn't point at an identifier that no longer exists. I'm keeping this a pure rename. The Korean trailing comment, the truncating `(int)` cast, and the `MaxLevelCheck` logic all stay as they are.

The comment already notes one thing. The hero is dereferenced before the `if (selectedHero != null)` test, so that test can't protect the earlier reads. The rename doesn't change that ordering. It needs its own look rather than being folded silently into a rename. The same goes for whether `GetHero` can return null for a valid `nSelectCardIndex`; that still needs checking against the user manager.

The same cleanup is going through other UI and web code alongside this: `deckIndex`/`teamIndex`, `masterSkill`, `dailyInfo`, `nameLabel` and `effectTexture`. Each of those renames is confined to one method or case block, so there's no cross-file dependency. Since only the identifier changes, the compiled behaviour should be identical. A sensible check is a regression on the preview. For a card with known rating and exp plus a set of sacrifice cards, the shown level, `AddExp`, `MaxLevelCheck` and `nextPercent` should match before and after. That should include one case that reaches the max level and one that stays below it.